The group-resize loop in the views code uses single-letter locals (e for the member being resized, s for its start rect), which makes the proportional scaling math hard to read and review. The names should say what they hold, so that anyone changing the resize behaviour can follow which values are the member's current rect and which are its recorded start rect. Behaviour must stay exactly the same.

Inside the loop over _resizeMembers, each member is read as e and its recorded starting rectangle, looked up from _resizeStartRects by e.Id, is read as s. The fractions fx, fy, fw and fh come from s relative to _resizeStartBounds. When the start box has no width or height, the offset fraction falls back to 0 and the size fraction to 1. The member's X, Y, Width and Height are then set from sx, sy, sw and sh. Because e and s differ by one letter and are used in the same expressions, it is easy to misread start values as current ones. I will rename e to member and s to start. That fits the existing comments, which already talk about "every member" and "a start rect".

This is purely a rename inside the loop body. The zero-width and zero-height guards, the early return when sw or sh is below 0.01, and the dictionary lookup that throws if a member has no start rect all stay as they are. I am not renaming the fraction variables, because fx/fy/fw/fh read fine next to sx/sy/sw/sh. I will check that member and start don't shadow anything in the enclosing method. Existing resize tests covering proportional scaling and a degenerate start box should pass unchanged. No new test is needed.